The client component source files have collected many `using` directives for namespaces they no longer reference. The Privileges edit control is one example: it pulls in instance management, manual actions, scripting, mapping and several NextGen service namespaces. These obscure real dependencies, clutter IntelliSense and add noise to reviews. The files should import only what they use, and behaviour must not change.

The PrivilegesEditControl file imports ClientInstanceManagement, CrossFire.Common.Enums, ManualActions, ClientAutomationScripting, SiteManagement.Mapping, NextGen.Common.Services, NextGen.Client.Services and NextGen.Client. I believe none of their types are used in the class, but I still need to confirm this against the whole partial class, including the designer file, because a `using` in one part does not apply to the other. I am keeping the directives the class probably depends on: Core, ObjectDefinitions, Objects, ClientInterfaceLayer, Common.Core, the ControlLibrary, NextGen.Common, TORLEVO Enterprise services, and the DataGridView alias.

I prefer trimming the imports by hand, file by file, over a blanket "remove unused usings" pass. That way I can check the cases where a namespace removal could silently change which type a name resolves to. The DataGridView alias is one such case. Extension methods coming from a dropped namespace are another. The same cleanup applies to the Event, Schedules, DynamicViews, UdfFieldDefs and other component files. No runtime behaviour changes, so there is nothing new to unit-test. The check is that the solution compiles with no new warnings and that the existing tests still pass.